On desktop, the T-03 training mission can't be flown to a proper landing with the on-screen controls. The trainer aircraft built for the main scene has no gear animation, so the gear button has nothing to play and the wheels probably never come down. The flaps buttons' labels may also fail to update. A pilot should be able to lower the gear and set flaps from their buttons, glide onto the runway with stick and throttle, and hold the brakes button until the aircraft stops. The mission should then report "Landed safely."

Right now the gear animation exists only in the free-flight hangar parts. AddHangarParts adds an Animation and builds a "GearRetract" clip inline, with events at 0.05 s (Gear 1), 0.3 s (Gear 0) and 2 s (GearRetractionComplete). It makes that the default clip and sets GearAnimClipName on the physics. BuildTrainer in the main scene does none of this. So the trainer's AircraftPhysics has no clip to drive GearStateByAnimation, and the gear button has no effect on T-03. Separately, the flaps labels are looked up with a plain GetComponentInChildren. That skips inactive children, so if a button's label starts inactive, the control keeps a null label.

I don't want a second copy of the clip setup in BuildTrainer. Instead I'll lift it into a shared Prefabs helper that adds the Animation, builds the clip, sets it as default, sets GearAnimClipName and returns the Animation. The hangar code then calls the helper and adds its "DoorOpen" clip to the returned Animation. The order matters: the gear clip must stay the default, and the door clip must not replace it. The trainer just calls the helper. The hopper and tilt-wing probably want the same helper, but that still needs a look. For the labels, passing true to GetComponentInChildren finds them even while they are inactive.

The test should fly T-03 the way a desktop pilot would, using real input paths rather than poking at physics state. At the start it checks that GearStateByAnimation is 0. It taps GearButton, taps FlapsIncreaseButton twice, and expects the printed screen to show "FlapsLabel: 1 / 3". It then steers with a simple pitch-and-throttle loop along a glide path aimed 450 m before the runway's middle. The loop is capped at 3000 frames and stops once the aircraft is grounded. At that point it checks GearDown, IsGrounded, and a touchdown between 600 m short of the runway's middle and its middle.

For the rollout, the test sets throttle to idle, centres the stick, and presses the brakes button through UICamera, not through a direct call. After 100 frames BrakesInput should be 1. After 500 more frames the mouse is released. The test then expects MissionOver to be 1, "Msg: Landed safely." on screen, and the aircraft stopped within 300 m of the touchdown point. That pins down both that the gear works and that the held brake really stops the aircraft.